Periodic actions have to be wired up by hand. Each new action should be picked up automatically by the MEF composition container under one common base type, so the host can find them all without registering each. Stopping an action must be reliable: the current run should be allowed to finish, the stop should wait for it, and the session's resources should be released so the action can be started again. Actions should also be disposable. The generic, configuration-driven scheduling and the shared state every action needs should live in separate files, so each is easy to find and change.

This file holds the generic PeriodicAction<TConfigurationElement>. Its Start runs a loop on the thread pool. Each pass drops exceptions older than historySpan from exceptionHistory, awaits RunSingleAsync, records any exception it throws, and then waits configuration.Interval on sessionStopper's token. A cancelled wait ends the loop quietly. The loop leans on historySpan, exceptionHistory, session and sessionStopper from the non-generic PeriodicAction base. That base is what the host should see: it is the natural place for the export contract, stopping and disposal.

My plan is to make this file the non-generic base and move the generic scheduler unchanged into its own new file. Putting [InheritedExport] on the base means every concrete action is exported under PeriodicAction without an attribute on each one. The generic class is a poor home for the export: its closed types differ, so the host could not ask for one contract. The base gets a constructor that takes historySpan. It also gets a read-only ExceptionHistory view, an abstract Start and RunSingleAsync, and the standard Dispose(bool) pattern so subclasses can release their own resources. The other files that defined or referenced the old base layout probably need a look so that there is a single definition.

StopAsync does nothing unless both session and sessionStopper are set. Otherwise it cancels first, then awaits the session, so an in-flight RunSingleAsync completes and the loop exits at its token check or in the delay. Only then does it dispose the task, which is legal once the task has completed, and the token source. It clears both fields so Start can create a fresh session. One edge case: if cancellation lands before Task.Run has started the delegate, the task is probably cancelled and the await throws. That is worth checking. Exceptions from RunSingleAsync never escape, because the loop records them.

Tests should pin several things. Calling Start twice yields one session. StopAsync on an action that was never started returns at once. StopAsync does not return while RunSingleAsync is still running. Start works again after a stop. A throwing RunSingleAsync adds to ExceptionHistory and the schedule keeps going. Entries older than historySpan are pruned on the next pass. A MEF catalog over the assembly returns each concrete action when asked for PeriodicAction.